Three test classes each carry their own copy of the helper that runs engine frames until a condition holds, plus their own screen-printing helper. The copies have already drifted. Only one reports the screen on timeout, and the default timeouts differ. Tests should share one version so that failures report consistently.

BrowserTests, PlaybackTests and RenderTests each define a private Until that calls Engine.Frame in a loop under a wall-clock limit. The Browser copy uses a Stopwatch and puts HostScreen.Print() in the failure message. The Playback and Render copies compare against DateTime.UtcNow and only say "timed out waiting for …". RenderTests defaults to 20 seconds, the others to 15. Playback and Render also each keep a one-line Screen wrapper. I am moving the Browser version, the most informative one, into HostFixture as public static Until and Screen, along with the needed System.Diagnostics and UnityEngine.StandIn usings. The tests pull them in with a static using of HostFixture, so the call sites stay the same.

Keeping a 15-second default means RenderTests has to pass 20 explicitly wherever it relied on its longer default, or those waits would tighten. I am not sure every call there is already covered, so I'll check each one. The test classes then drop their local copies. No new test is needed; the existing suites exercise the helper.